The trigonometry components, Sinc among them, no longer build against the current Grasshopper2 SDK. The SDK has moved to PascalCase names for access modes, requirements and number-like kinds. Its numeric filter options have changed, and Maths is now used as a static class rather than imported as a namespace. The Sinc component should compile again and behave exactly as before. It takes an integer, real number, angle or complex number and outputs both the unnormalised and the normalised sinc. The whole Maths plugin has to build before anything in it can ship.

Sinc registers one numeric input and two numeric outputs. Both outputs are named "Result" and told apart only by their nicknames, y and yʹ. In Process it casts the input with NumberLikeData.Cast and switches on the kind it gets back. An integer goes to Maths.Sinc(n, …). A double, an angle's Radians and a complex value each go through the Sinc extension, once with false and once with true. The identifiers it uses are Access.ITEM, Requirement.MUST_EXIST, NumericFilter.Numeric, NumericFilter.Real, the NumberLikeType members INT, DBL, ANGLE and CMPLX, and a namespace import of Grasshopper2.Maths. None of these match the SDK the project now targets, so the file fails to compile.

This is a mechanical port. I map ITEM to Item and MUST_EXIST to MustExist. The kinds map as INT to Integer, DBL to Decimal, ANGLE to Angle and CMPLX to Complex. The import becomes a static import of Grasshopper2.Maths, which probably brings the Sinc extensions on double and complex into scope. The sibling trig component gets the same renames, so I follow the pattern used there. I still need to check that the explicit Maths.Sinc(n, …) call on the integer path resolves once the import is static.

The filters take judgement. The old input filter, Numeric, let integers, doubles, angles and complex values through, which is what the switch expects. The old Real filter on the outputs doesn't fit the new API, and complex inputs produce complex results anyway. I set all three filters to NumericFilter.None, as the sibling trig component does. I am assuming None means nothing is filtered out, so I need to check that it really leaves all four kinds reaching Process. If it does not, the switch would silently drop those cases.

Behaviour must not change. Angles are still evaluated in radians. Plain numbers are still taken as radians. Integers still take their own path. A test should feed an integer, a double, a degree angle and a complex value, and check both outputs against known values, including x = 0 for the removable singularity. It should also confirm that an angle in degrees gives the same result as its radian value.